The test for the DI bone-surface counts only asserts that the shipped DI data table yields an empty BSC table. The shipped DI table now has bone-surface rows in both its OR and NT sections, and "Tabela BSC" pairs them. The test should check that the real file produces the expected tissues and voxel counts for each section.

Right now `DI_BSC_ContaVoxelsPorVariante` calls `DadosTabelas.ObterDadosBSC_DI` on `CArquivosDados.listStrArquivoDados_DI` with the "_OR_" variant and asserts the result is empty. Its comment says the shipped DI table has no bone-surface rows. That is no longer true: the table now carries cranium, pelvis and ribs BSC tissues in both its OR and NT sections. So the assertion is stale, and it says nothing useful about the real data. The synthetic `dados` list later in the test already covers the parsing logic in isolation, so I leave that part alone.

I query the shipped file twice, with "_OR_" and "_NT_". I pin the exact sorted keys ("CRANIUM BSC", "PELVIS BSC", "RIBS BSC") and require the NT keys to equal the OR keys, because "Tabela BSC" pairs them by tissue name. I also pin the per-variant voxel counts: 1250, 2100, 1480 for OR and 1262, 2205, 1451 for NT. Differing counts per variant show the variant filter actually separates the sections rather than merging them. This adds a `ToArray` call on the keys and values, so the test probably needs System.Linq in scope; I still need to check the usings.